The test that checks a cancelled PostAsync returns the cancelled error without hitting the server blocks synchronously on tasks. It calls .Result and Wait, which can deadlock or tie up threads in xUnit. It should be rewritten to run asynchronously and check the same behaviour.

The test starts an HttpListener on a free local port and requests a context. It then calls WebService.PostAsync with an already-cancelled token and blocks on .Result. Afterwards it asserts that the response has Error status and the ERROR_TASK_CANCELLED code, and that received.Wait(300) returns false, meaning no request reached the listener. Blocking on async code inside a test ties up a thread and can deadlock if PostAsync captures a synchronization context. xUnit supports async Task tests, so I'm turning the method into async Task and awaiting PostAsync directly.

For the "nothing arrived" check I could await received with a timeout helper. Task.WhenAny with Task.Delay(300) is simpler, though, and I assert that the task that finished first is not received. That keeps the same 300 ms window and the same meaning as the Wait call without blocking. The status and code assertions stay unchanged. The listener is still disposed by the using block, which probably leaves the pending GetContextAsync faulted, but nothing observes it.